Several helpers in Module1 still carry opaque three-letter names such as eee, feu, ijd, ijm, euu, hbp, fxp, fxc, dvz, ljk, ljr, koc and kno. Their callers, including the string helpers, the Ghoul2 GLA/animation code, the msclr marshalling wrappers and the rule tests, are hard to read and review because a name gives no hint of what the call does. I want each of these helpers and every call site renamed to something that says what it does, across all files, so the code reads clearly. Behaviour must not change at all.

Right now this file calls a set of helpers whose names say nothing. In the stream-iterator equality checks, ijd and ijm get called on each side when the byte at offset 4 is zero. Then both ints at offset 0 get compared for nullness. ComputePosition adds the size-like field at offset 16 to the result of eee. The release routines pass pointer fields to feu. LockMutex calls euu. The error_code initializer takes its category from hbp. The locale constructor stores fxp() and passes fxc() to dvz. The animation code uses ljk, ljr, koc and kno. Other files already describe several of these with comments. eee returns the inline buffer or the heap pointer depending on whether capacity at offset 20 is at least 16. kno checks that two frames have the same bone count and equal bytes. ljr looks up a name in the config's map. ljk writes animation.cfg.

The problem is readability, not correctness. Each call site forces a reader to hunt down the definition to learn what happens. So I'll give each helper a name that matches what it does. eee becomes GetStringData, and feu becomes delete_array, which matches the existing delete helper. ljr becomes HasAnimEntry, ljk becomes WriteAnimConfig, kno becomes FramesMatch, and koc becomes ReleaseBoneTree. euu becomes EnterMutex and hbp becomes GetIostreamCategory. fxp and fxc become InitGlobalLocale and GetGlobalLocale, and dvz becomes AddFacetReference. ijd and ijm become PeekNarrowChar and PeekWideChar, since they fill the cached character of a narrow and a wide stream iterator. Some of these definitions live in files I'm not editing here. Their declarations have to be renamed in step, or the build breaks.

I considered adding wrappers with readable names and leaving the old ones in place. That would leave two names for each operation and invite new code to keep using the cryptic ones. A straight rename keeps a single name per helper. It also makes the compiler flag any call site I miss.

Every use has to move together. That covers this file and the string helpers file, where eee appears in ReserveString, the append path, CopyStringRange, CompareStrings and the find routines. It also covers the Ghoul2 file, where FillEventMap and the frame release loop use the old names, the msclr wrappers that call Module1.feu from DisposeAux, FinalizeAux and Dispose, and the RuleTests file that asserts through ljr. Since the partial class Module1 is spread over many files, I'll need to search the whole project for each old name, including other files I haven't opened yet. No arguments, casts or offsets change. For instance, the four delete_array calls in ReleaseFacetsPh still free the fields at 8, 16, 20 and 24, and FreeBoneChildren still frees the field at offset 172 only when the one at 168 is nonzero.

The main risk is a name collision. GetStringData, delete_array and the others must not already exist in Module1 with a compatible signature, or overload resolution could silently pick a different method. I'll check each new name before renaming. The new names should also describe behaviour accurately. FramesMatch is right because it requires equal bone counts as well as equal bytes, and HasAnimEntry is right because it only tests for presence.

For tests, the existing rule test should keep passing with the renamed HasAnimEntry. It checks that each of BOTH_0 through BOTH_299 is present with its first frame, and that BOTH_300 is absent. Beyond that, the suite building cleanly and passing unchanged is the real check. A focused test of GetStringData with strings just under and at a capacity of 16 would pin down the inline versus heap switch that so many callers depend on.